The method in BsonTypeResolution that formats a member signature from a BSON document uses local names like Sf, C1 and C2. They say nothing about what they hold, so the formatting logic is hard to follow and easy to get wrong when editing. The locals should have meaningful names while the output stays exactly the same for every input.

The method reads the declaring type, member name and parameters array out of the document and returns null if any of them is missing. It then builds the text: the member name goes into Sf. One special name is blanked to the empty string. Any other name gets a separator prefixed. The resolved declaring type goes into C1, and the comma-joined resolved parameter types go into C2, which starts out as the empty string. The names Sf, C1 and C2 hide what each part is, so I am renaming them to member, typeName and parameterList. I am leaving vSet, c1–c3 and d alone to keep the change small.

This is a pure rename. The order of concatenation, the StringTable lookups and the Count > 0 guard around Aggregate all stay exactly as they are. That guard matters because Aggregate throws on an empty sequence. Nothing outside the method refers to these locals. A test should pin the output for the special member name, for an ordinary member, for zero parameters and for several parameters, and check that a missing field still returns null.